When the PIN pad refreshes the signed-in user from the server, the teacher's favourite students are wiped. The favourites are marked and stored only on this device, so the server copy does not carry them. A refresh should keep the favourites already saved locally.

Right now the client builds a fresh User from the server's data: PortalUserId, organization, names, PIN, permissions, notebook view and filter, and org name. It then hands that to UserRepository.Save, which replaces the stored record. FavoritesAsString is not set on that new object, so whatever the teacher starred on the device is lost on every refresh. The server never holds these favourites, so its copy cannot be the source of truth. I will read the existing record with UserRepository.GetById using the portal user id as a string and copy its FavoritesAsString onto the new user before saving.

When the user is not yet stored locally, I fall back to the incoming user's FavoritesAsString. That fallback also covers a stored record whose favourites are null. I chose this over merging the two lists because favourites live only on the device. A test should star a student, refresh the user through the PIN path, and check that the favourite survives.